On first run, before any account has been saved, viewing the account crashes because the program opens C:\MyFile.txt without checking that it exists. Viewing should show an empty account instead. Choosing view also prints the record twice; it should print once.

Right now ReadFile builds a StreamReader on C:\MyFile.txt straight away. If nothing has been saved yet, that constructor throws and the program ends. I'll check File.Exists first and return early, so the variables keep whatever empty values they already have. The sibling ReadFile variants in the other chapter projects open the same path the same way, so each of them needs the same guard. A try/catch around the reader would also stop the crash, but it would hide parse errors from a malformed file. The existence check covers only the first-run case.

The menu loop has a second problem. For 'V' it calls Account.ViewFile, then falls through to the unconditional ViewFile that runs after both branches, so the record prints twice. I'll drop the 'V' call and break on anything that is neither C nor V, leaving that shared ViewFile as the only one. A test should cover viewing with no file present, and confirm that 'V' prints exactly once.